The level-select buttons and the level manager depend on a HyperCasual core scene helper to check whether a level's scene is in the build. That dependency has to go, and each level should still show as available, locked, or coming soon exactly as it does today.

At present this level button component calls DoesSceneExist.InBuild(name) in two places. The first is when it works out how to present a level: a missing scene counts as locked, and only a missing scene shows the coming-soon message. The second is in the failure path, where it plays FailSound and calls ComingSoonDisplay.Show() if the scene is absent. The check uses the GameObject name rather than GenerateName, so the object has to be named after its level scene. LevelManager makes the same check so that it can downgrade an Unlocked level to Locked. I want a single in-project check, so I am pointing both callers at LoadNextLevel.LevelExistsInBuild and dropping the HyperCasual.Core.Utilities.SceneUtilities import from each file.

In LevelManager, its Debug.Log needs the full UnityEngine.Debug qualification, because System.Diagnostics is also imported alongside UnityEngine. LevelExistsInBuild must take the same name or key and give the same answer as before. I still need to confirm that it matches scene names the same way, including case. A test should cover three things: a level whose scene is missing reads as locked and shows coming soon, an existing unlocked level stays unlocked, and the fail path plays its sound whether or not the scene exists.